The interop proxies for the InstaLOD settings records refer to several types that are not declared in the proxy assembly, so the project does not compile. The missing pieces are the three enums used as field types (super-sampling, UV pack shell rotation, UV unwrap strategy), the one-byte native boolean used for the records' flag fields, and the skeleton-optimize record nested in the optimize settings. The proxies need declarations for these so they build and keep each field at the right size and native offset.

The InstaLOD namespace already holds the enums the proxies use, ending with one whose last members are ConvexHull = 2 and UV = 3. The settings records also name SuperSampling, UVPackShellRotation, UVUnwrapStrategy, NativeBool and InstaLODSkeletonOptimizeSettings. Nothing declares those names, so every reference to them fails. I'll add the declarations at the end of this namespace.

The three enums appear only as field types, and no member of any of them is named anywhere, so I'll declare them empty with an int backing type and an OriginalNameAttribute pointing at the Assembly-CSharp type. I won't make up member names I can't confirm. The int base keeps them four bytes wide. The Valnonex.Rendering proxies have the same gap for two enums, so they get the same treatment next to this.

NativeBool is the one with a real edge case. Each of these booleans takes a single byte at its offset, so a normal bool or a default struct could throw the layout off. I'll make it a sequential struct with Size = 1 and one byte field. InstaLODSkeletonOptimizeSettings is nested inside InstaLODOptimizeSettings, but the proxies never read or write any of its members, so it stays an empty struct. Both structs get static constructors that register their class pointer through Il2CppClassPointerStore and IL2CPP.GetIl2CppClass, so the runtime can resolve them like the other proxy types. A test should check that the project compiles, that NativeBool has size 1, and that the three enums are int-backed. It should also check that the class pointers for the two structs resolve against the loaded assembly. The size of the skeleton record inside its parent still needs a look.